Today the main menu opens any order window (Buy, Sell and the other order forms) even when no trading PIN has been accepted. Switching to a saved workspace can also bring an order window back without the PIN. Elsewhere the app asks for the PIN first and only then opens an order window. The menu and workspace restore should behave the same way, so no order entry screen is reachable before the PIN is accepted.

In FormMain, orderForms lists Form009, Form010, Form011, Form012, Form020 and Form021, but today it only decides which windows Esc closes. formItem_Click first offers the click to the active MDI child through IFormHandleShortcut.MenuItemClick, then calls PubDisplayForm with the item's tag, and never looks at Program.PINState. The workspace loader calls workspace.Checkout(), which reopens every saved window, order windows included. I want both paths to match the rule the comment credits to Form000: without an accepted PIN, ask for it instead of opening the order window. The comment on orderForms needs updating to say it now serves this check as well.

In formItem_Click I build "Form" plus the tag padded to three digits, check it against orderForms, and, if PINState is not PINOK, call MenuLoginClick and return. This check must run before the active child gets the click, so a child that handles the menu item cannot open the window anyway. I leave PubDisplayForm alone, because other callers probably use it after their own PIN check. For the workspace I let Checkout restore everything, then hide each order form by its full name, built from FormMain's namespace, when the PIN is not accepted. That keeps the saved workspace file as it is. A test should choose Order > Buy with no PIN, enter the PIN in the dialog that appears, and then check that the PIN state changes and that no MDI child has opened.